Receipt formatting flags are referenced under several inconsistent names across the business layer, with double-width text alone called TAMANHO_DUPLO, AnchoDuplo, TamanhoFonteGrande or Expandido. I want one consistent set of formatting names used the same way everywhere, so formatting stays predictable and easy to maintain.

In this file the instalment block prints the "**DADOS DA PARCELA**" header centred over numeroColunasImpressao / 2 columns, because expanded print doubles each character's width, and formats it as Expandido. It is the only spot here that writes the enum with a namespace prefix, as Business.FormatacoesTextoImpressao. The other call sites I am aligning use the bare FormatacoesTextoImpressao name, and the shared type's location may be changing as part of the consolidation. So I drop the Business. prefix and keep the member as Expandido, which is the surviving name for double width. I do not rename the member. The centring arithmetic stays as it is.

Elsewhere the same work maps the older members to Negrito, QRCode, Expandido and Centralizado. It removes the ECF.Instrucoes using and qualifies Data.FichaPreConta, Data.Conveniado, Data.ClienteAvulso and Data.Servico where a bare name probably no longer resolves uniquely. Other files still need a look for leftover old member names. A test should confirm that the instalment header still comes out expanded and centred on half the columns.